The test showing where a ball still rising past the net gets volleyed sits among the Quick Play match tests, but it plays no match. It sets two player positions and a trajectory and checks the prediction in TennisHitForce.GetPlayerVolleyStandPosition and GetAIPlayerVolleyStandPosition. Someone looking for how the game's predictions are tested would not find it there, and the match file's opening comment does not cover it. The test should sit with the other prediction tests, and both files' opening comments should describe what each file now covers.

The match test class holds a HeightAt helper and a fact called ABallStillRisingPastTheNetIsVolleyedWhereItComesDownToTheHighestVolleyHeight. The fact creates bare player and AIplayer transforms and sets the fly pattern to HIT_ZHENGPAI. It launches a ball from z 3 at a velocity of (0, 6, 22), then asserts that the height at the predicted stand position's z equals volleyLargestHigh to two decimals. It then mirrors the trajectory about the net and checks the AI side the same way. The test makes no taps, swipes or menu choices, so it is a test of a prediction, like the timing grade, the high-pressure smash point and the landing spot that the physics test class already covers.

I move the helper and the fact unchanged into the physics test class. The fact only needs NetZ, and that class already uses NetZ for the landing-spot check, so it probably already declares a constant with the same meaning. I still need to confirm that its value matches the one in the match class, or the mirrored AI case changes. Both classes derive from GameTest, so the per-test setup should be the same, though that is worth a look. I am not splitting the helper into a shared utility, because only this fact uses it.

The physics class's header comment lists the predictions it pins down, so it gains the volley stand position for both GetPlayerVolleyStandPosition and GetAIPlayerVolleyStandPosition. The match file's header comment gets new wording of its own, so only the physics comment claims the test. The assertions stay the same: on each side, the height at the predicted z comes back down to the highest volley height. That pins the height at the predicted point, whether the ball is falling to that height or still rising past it there.